Equal LineKit instances can report different hash codes, so they misbehave as keys in dictionaries and hash sets. The hash should depend only on what equality compares, consistently across this and the other wrapper kits, so equal kits always hash alike.

Right now LineKit.GetHashCode seeds its mixing from GetInstanceID().GetHashCode(). It then scrambles that value with shifts, XORs, an add and a multiply. Equality, though, is decided by comparing contents. The instance ID is probably tied to the particular wrapper or handle rather than to the kit's settings. If so, two kits that compare equal can carry different IDs and so different hashes, which breaks the Equals/GetHashCode contract. Hashing the actual settings would need many native calls through the Show methods. The simpler sound choice is to seed from ObjectType(), which is the same for every LineKit. Equal kits then always share a hash. The cost is that every LineKit hashes to the same value, so the hash only separates kits of different object types and gives no spread within one type.

I keep the mixing steps as they are and only swap the seed. I also reword the comment so it speaks of ObjectType() and "a hash of 0" instead of an ID; the traced values 61, 549 and 519 still hold. The other kit wrappers, such as CameraKit, SpotlightKit and HighlightState, get the same seed change and matching doc text. A test should build two LineKits separately, set them to compare equal, and check that their hash codes match. It should also check that calling the hash twice on one kit gives the same value.